The CEdit editing code is hard to read and maintain because many of its internal calls go through short, meaningless names. Most of them are overloads of the same name, such as agr, agt, brm, agz and d, that only forward to real methods. A reader has to work out from the argument types which overload runs: bounds calculation, text drawing, image drawing, adding a line or adding a shape. I want this part of the editor to call those operations by descriptive names, with the comments updated to match. Behaviour must not change.

Right now this part of CEdit uses forwarding members with unclear names. brm decides whether a kind is handled like a line, and agz computes an object's bounds. agt draws a text object, and d reports whether the clipboard holds something pasteable. Several overloads of agr each do something different: one fills min/max bounds from a point collection, one draws an image object, one adds a line object from points and a kind, and one adds a shape from a kind. Another agr still computes the polyline frame from two points, a pen width and an angle. Each of these is a one-line wrapper around a method that already has a real name, such as GetBounds, DrawImageObject, DrawTextObject, AddLineObject or IsLineKind. The comments repeat the unclear names too, for example "kinds accepted by brm" and "whenever d() returns true".

The cost is readability. Because so many unrelated operations share one identifier, the right overload can only be found by matching argument types. In the paint dispatch, the image call and the rectangle-painter overload both start with a Graphics and an EDIT_OBJECT. They differ in whether the third argument is an int image index or a float left edge, and also in their last two arguments. That is easy to misread and easy to break.

I'll call the named methods directly at each call site rather than give the wrappers better names. Renaming the wrappers would keep a useless layer of indirection. The wrapper file is also being trimmed, so the image, text, add-line and point-bounds forwarders disappear. Once they are gone, every caller here has to use the target method, or the project won't compile. I'm leaving the two-point agr that feeds m_CursorBounds before the ty.Add calls as it is, because its wrapper stays for now. Renaming it is separate work, and mixing it in would widen the change for no gain.

The edge cases are about resolving each call to the same method as before. For the image draw, ur[index] is passed as the image index, so DrawImageObject is the right target and not the rectangle painter. For bounds, the calls pass tz[index], acp[index], points and ty. ty is built with Add, Clear and TrimExcess, so it is probably a List<Point>, not an array. I still need to check that GetBounds has an overload taking that collection with the same ref min/max signature. Otherwise the call could fail to compile or land on a different method. DrawTextObject also has to receive the same argument order that agt forwarded, with skipHandles in the preview slot and ur[index] as the index.

Other files that used these wrappers need the same treatment, such as the hit-test and selection code and the tracking-point drawing. Their comments should name the real methods too. After the edits I'll search for any remaining references to the removed overloads. I also need to check that the comments in the clamping condition and the bounds calculation now say IsLineKind, so they match the code.

The main test is that the project builds and that nothing behaves differently. A test should pin down the commented bounds example: points spanning x 10..50 with PenWidth 4 give a cursor frame with Left 8 and Width 44. It should also cover that a shape with equal start and end coordinates on either axis is still not created. The Paste menu item (item 4) should be enabled exactly when the clipboard check returns true, in every mode. Image and text objects should still paint during Redraw.